When a 1-bit-per-pixel image whose width is not a multiple of 8 is converted, the rightmost pixels of every row come out as 0 instead of their real values. Images of any width should convert fully, with every pixel in each row reflecting the source bits, so that odd-width sensor images are not silently truncated.

The unpacking loop walks each row byte by byte, taking bits from 7 down to 0 so that the high bit is the leftmost pixel. Its byte count is sourceWidth / 8, which drops the trailing partial byte, and the existing comment even admits that those last pixels stay 0. The stride skip at the end of the row is sourceStride - sourceWidth / 8, so the partial byte is treated as padding.

I'll switch the byte count to the rounded-up form, (sourceWidth + 7) / 8, and stop the bit loop once the pixel index x * 8 + 7 - bit reaches sourceWidth. That way the unused low bits of the last byte are not written past the row width into destination padding. The stride skip has to use the same rounded-up count so the source index still lands at the start of the next row. The destination advance, stride - width, stays as it is. Tests should cover widths like 30 and 1 with set trailing bits, and an exact multiple of 8, which should behave as before.